The script event handlers that show dialogue (text, textbig, textonly and the one after textareaout) hold the line to display in a local named `tmpString`. The name says nothing about what it holds, so the handlers are harder to read and review than they should be. The project is already moving toward descriptive names, for example in how event lines are split into words and in the face and puzzle code. These handlers should follow the same convention. Nothing players see should change: the same text, the same pause on a trailing "@", and the same default.

Each of these handlers works the same way today. It clears the other text areas and moves the unused character sprite out. It starts a local `tmpString` as a single space and replaces it with `words[1]` when there are at least two words. It then checks whether the last character is "@". If it is, it sets `GameScript.eventPause` and cuts that character off. Last, it writes the result to the right label: `textArea`, both `textAreaBig1` and `textAreaBig2`, or `textAreaOnly`. The variable always holds the message the player is about to read, but its name hides that.

There is no bug behind this. The need is readability. `tmpString` reads like scratch space, yet it is the main value in each handler. I want to call it `message` in all four. This fits the same cleanup in `GameScript.ProcessEvent`, which now splits the event script into `words` rather than `Lines`. Since the handlers already take `words`, a local named `message` reads naturally next to it.

The repeated "@" check in all four handlers invites a shared helper that takes the raw word and returns the cleaned message while setting the pause. I am not doing that here. A helper changes structure and call flow, and it deserves its own review. A pure rename is easy to check by eye, and it keeps this work in line with the other renames going on. I am keeping every expression exactly as it is, including the `Substring(message.Length -1,1)` comparison and the `Substring(0,message.Length -1)` trim, so behaviour cannot drift.

Before renaming, I need to make sure no local, parameter or field called `message` already exists in these methods that would clash or shadow. In `text`, the later local `faceData` stays as is and does not conflict. I also need to replace every use in each method, including the assignment inside the `words.Length >= 2` branch of `textonly`, which also moves `NoCharacter` in or out. Missing one would not compile, so the compiler catches gaps. Nothing outside these methods refers to the local, so callers such as `ProcessEvent` need no further edits for this rename.

Behaviour has to stay the same for every input the handlers take now. With only the command word, the message stays " ". With a trailing "@", the pause is set and the "@" does not appear. Otherwise, the word is shown as given. How these handlers treat an empty `words[1]`, which a double space in a script line could produce, is no different under the rename. I will note that it still needs its own look.

A test should pin down these three cases for each handler: the default single space, stripping "@" and setting `eventPause`, and plain text passing through unchanged. For `textbig`, it should check that both big labels get the same string. For `textonly`, it should check that `NoCharacter` is moved in when a message word is present and moved out when it is not. Running the same checks before and after the rename shows that only the name has changed.